The disconnect-window test counts "DisconnectWindowShow" events in the client's own analytics buffer right after the connection drops. The client analytics keep no more than 128 events per 30 s, so that count is not reliable and the assertion can fail or mislead. The test should instead check that exactly one new "DisconnectWindowShow" event reaches the lobby server, which is what actually records analytics.

Right now the test takes a snapshot of DevToDev.Analytics.Events filtered by Name == "DisconnectWindowShow". It then drops the realtime connection and waits until the window's CanvasGroup alpha reaches 1. After checking the text and the hidden button, it asserts right away that the local count went up by one. That local buffer is capped at 128 events a 30 s, so in a busy test run the new event may be dropped or old ones evicted. The count then says nothing dependable. The lobby server is the authoritative store, so I take the baseline from game.LobbyServer.AnalyticsEvents, matching on the lowercase name field. I leave a comment explaining why the lobby's count is the one used.

Events reach the lobby asynchronously, so it is probably not there at the moment the window becomes visible. An immediate Assert.Equal would be flaky. I use game.RunFramesUntil to wait until the lobby count equals the baseline plus one. That keeps the "exactly one more" meaning, and the harness's existing 20 s limit still applies. The test should pin down that one drop yields one lobby-side show event. The frame loop's sleep elsewhere is shortened to 1 ms, which probably keeps the extra waiting cheap.